The host platform's namespaces now live under the PELTELOR.ElreVia root instead of _3S.ElreVia. This startup-command file still imports the old namespaces, so it no longer compiles against the platform assemblies. It should resolve against the new names with no change in behaviour.

This file imports six namespaces from the host platform under the _3S.ElreVia root: ApplicationObject, Core, Core.Objects, DeviceObject, ProjectArchive and Utilities. The types it uses from them now sit under PELTELOR.ElreVia, so those imports no longer resolve. The fix is to repoint the same six imports to the PELTELOR.ElreVia root and keep the same sub-namespaces. The System and PelreLin.FenlaRex.StartupCommand imports stay as they are. I'm not adding alias directives or shims, because the rest of the codebase is being moved the same way. Mixing old and new roots would only create ambiguity.

Other files need the same rename. Code declared inside the ElreVia root, such as the LibManObject and CNCEditor namespaces, has to move too. Fully qualified references like the IDeviceObject casts, and string type names passed to Assembly.GetType, also need updating. The compiler catches the imports but not those strings, so I still need to search the project for any remaining "_3S." text. A build check, plus a test that the scan renderer type still resolves by name, would confirm it.